The profile's bikes-owned ratio undercounts when a bike is hidden but not bought: the hidden bike is taken off the owned side even though it was never counted there. With 2 of 4 bought and one unbought hidden, it should read 2/3. The owned count should cover only visible bought bikes.

Right now `_BikeData` counts every bought bike, hidden or not. `_BikeDataHide` probably counts every hidden bike, since the comment says hidden bikes come off both sides. The label then shows `_BikeData - _BikeDataHide` over `Count - _BikeDataHide`. Subtracting the hidden count from the owned side is only correct when every hidden bike is also bought. The comment's own example shows the error: 10 bikes, 2 hidden (one bought), 5 bought should give 4/8, but the current arithmetic gives 3/8, because the unbought hidden bike is subtracted from owned.

I'll make the owned side count bikes that are `_itemBought` and not `_itemHide`, and print that count directly. The total keeps subtracting `_BikeDataHide`. The other fix would be a second counter for bikes that are both hidden and bought, subtracted at display time. That adds state for no gain, and filtering in the loop keeps each side's meaning plain. The comment's example then holds as written.

The menu test should pin down the case: after `Data.SetHideBike(3)` on a profile showing "2/4", reopening Profile should show "2/3".